In the cell template of the DalviTec.Controls list, the label that shows the employee's name is called `employeeSchedule`. That name says it holds a schedule, which misleads anyone reading or changing the cell layout. Give the label a name that matches what it shows. The cell must look and behave exactly as it does now.

Inside the `DataTemplate` factory, a `Label` named `employeeSchedule` binds `Label.TextProperty` to "EmployeeName". That label is then placed in the first column's `StackLayout`, next to `employeeTime`. The other labels nearby, such as `employeeTime`, `employeeJob` and `scheduleShiftCost`, are named after what they display, so this one stands out. Someone scanning the grid setup could easily think it holds schedule data. I'll rename it to `employeeName`, which matches its binding path and fits the naming of its neighbours.

The variable is local to the template lambda, so the rename only affects its declaration, the `SetBinding` call, and the `Children` list of the first-column `StackLayout`. I won't touch the binding path, the layout options, the font size or the truncation mode, so nothing changes at runtime. Nothing outside the lambda can refer to a local variable, so no other files need changes. A UI test that checks the first column's top label still shows the bound employee name would confirm the behaviour is the same. Beyond that, the build is the check.